Each time the lobby builds its loading spinner, it generates fresh disc and ring sprites and never reuses them. Repeated builds over a session therefore keep piling up new sprite assets. The wanted outcome is that the spinner looks the same but stops creating new sprites on every build, so rebuilding it no longer adds to memory use.

Right now the spinner-building code calls CreateDiscSprite and CreateRingSprite every time it runs. It then hands the disc to one spinner layer and the ring to the outer and inner layers. Nothing holds those sprites after the build, and nothing destroys them. Every rebuild leaves another pair behind, probably along with their textures. The class already keeps a solidSprite field, which suggests the pattern I want: keep the generated sprites as fields and reuse them. I'll add discSprite and ringSprite fields. Each is filled lazily on first use and reused while it is still non-null. I'm using Unity's != null, not a plain reference check, so a sprite that has been destroyed reads as null and gets rebuilt. I'll add a short comment saying the sprites are reused while they live.

Destroying the sprites per build would also work, but reuse is cheaper and matches the existing solidSprite approach. Whether teardown should also destroy these cached sprites still needs a look against how solidSprite is cleaned up. A test should confirm that two consecutive builds give the layers the same sprite instances, and that a fresh sprite is created after the cached one has been destroyed.